The ping utility keeps the per-run GUID it sends to the hub in a local variable named `r`. That name says nothing about its role. Give it a clear name so the send, log and comparison steps plainly refer to the same token, with no change in behavior.

Right now the loop creates a fresh GUID on every run and stores it in `r`. It prints it with "GUID ", sends it through `myHub.Invoke("SendPingSignal", r)`, and, once the file at `path` exists, reads that file into `guid`. It logs both values and checks `guid.IndexOf(r) < 0` to decide whether to start a process. A one-letter name makes it easy to confuse the value we sent with the value we read back, and the file contents already have the misleading name `guid`. Renaming `r` to `token` matches the existing comment about "a new token on every run" and makes the comparison read correctly.

This is a pure rename inside one method. The console text, the log format, the hub method name and the substring check all stay the same. I'll leave `guid` alone for now, so this change stays limited to one name. No test should notice anything: the same string is sent, logged and compared.